Importing a state machine XML reports misleading or missing errors. A StateMachine element that has a Description but no CellId is accepted without complaint instead of being rejected. A ConnectionTrigger with no Condition attribute is reported as a missing Name. Both should yield accurate messages naming the actually missing attribute, so users can fix their files quickly. Tests should cover both cases.

In the state machine loader, the loop over attributes sets foundCellID to true when it meets the Description attribute, probably a copy-paste slip. A StateMachine with Id, Name and Description but no CellId therefore passes the CellId check. In the connection trigger loader, the branch taken when attCon is false builds its errdesc as "Name attribute not found", although attCon tracks the Condition attribute. I drop the stray assignment so that Description only fills _Description, and I change the trigger message to say Condition. Both are the smallest fixes. Restructuring the parsers is not needed.

I extend the ImportErrorsAreReported theory with two XML inputs. The first is a StateMachine with Name and Description but no CellId, which should give "(AS_StateMachine) CellId attribute not found". The second is a full StateMachine, State, TransitionStage, TransitionList, Transition and TriggerList chain holding a ConnectionTrigger that has ConnectionName and RequiredState but no Condition, which should give "(AS_ConnectionTrigger) Condition attribute not found". Both expectations read as prefixes, so the trailing node name should not matter. I should still check how the test compares the messages. The nested case also pins down that the inner error reaches the top-level report.